Effect and sound names such as "efc_explode_1", "efc_blink_1" and "sound_explode" are typed out as raw strings in many item components. A typo in any copy fails silently at runtime. These names should be defined once and referenced everywhere, so renaming an asset is a single edit.

This component drops an item and then plays the explode sound through Game.Const.AudioConst.EXPLODE, which is already a constant. The two effects that follow are loaded by concatenating Const.PathConst.EFFECT with the literals "efc_explode_1" and "efc_blink_1". The same literals, and sound names like "sound_explode", "sound_btn_1" and "sound_hair_change", are repeated across sibling components. Audio already has a constants class, so the consistent fix is a matching EffectConst that holds EXPLODE_1 and BLINK_1, plus the missing AudioConst entries. That is better than adding an enum or changing ShowEffect's signature, because both would ripple into every caller and into data-driven uses like itemData.effect. That value comes from data and stays a plain string.

The constants must keep exactly the current string values, or asset loading breaks. The positions, lifetimes and z-offsets of each call stay untouched. Every file that uses these literals needs the same replacement, and a search for leftover literals should come up empty. A test, if any, should check that each constant equals its old string.